Several identifiers in the download and content-management code are misspelled or misleading. Examples are "Extention", "tatleKana", the stray "s" prefix on the author output variables, and the name volNum for what is really a row index. Please clean these names up so the code reads correctly. Behaviour must stay exactly the same.

In this Gutenberg download form, the constructor sets the base form's protected field `_checkNavigatingExtention` to ".txt.utf8". The navigation handler checks that field with `EndsWith` to decide which URLs are book-text downloads. I want to rename it to `_checkNavigatingExtension`, and that means updating the base declaration, the `EndsWith` check and every subclass assignment together. If the base is renamed but a subclass assignment is missed, that subclass stops compiling. If a subclass instead assigns a leftover field by mistake, its extension never takes effect and downloads are silently not intercepted. The other subclasses, such as any Aozora-style forms, still need a look.

After a download, `addContentFile` returns a value that goes straight into `setTitleAndKana(rowIndex, …)`, and -1 means the add failed. So volNum is really a row index, and naming it `index` says so. While I'm at it, I'll also fix the `tatleKana` parameter and the `sauthor…Str` locals in the main form. I'll leave the "sauthorIDsStr" text inside the error-report string alone. This is purely a rename, so a build plus one Gutenberg download that still intercepts .txt.utf8 and fills in the title and kana is enough to confirm it.